In this document view, the `Sorumlu` (responsible person / salesperson) property does not hold its own value. It reads and writes the responsibility-center field, the same one `SorumlulukMerkezi` uses. Setting a salesperson therefore overwrites the responsibility center, and the real salesperson field is never filled. Each property should map to its own field.

Right now `Sorumlu` is a copy of `SorumlulukMerkezi`. Both read and write `FObj.cha_karsisrmrkkodu`. Whichever property is assigned last wins, and `cha_satici_kodu` stays untouched. That is probably a copy-paste slip. I'll point `Sorumlu` at `cha_satici_kodu` so that salesperson and responsibility center are stored separately. `SorumlulukMerkezi` stays as it is. A sibling view has the same mistake and needs the same fix. The related order views are also moving salesperson data into the salesperson field (`sip_satici_kod`) instead of the customer code, so the mapping should be consistent everywhere.

While I'm here, I'll drop the `Mikro_Framework` using. The members in this part of the file don't use it, but I still need to confirm that nothing else in the file depends on it before the build passes.

A test should set `SorumlulukMerkezi` and `Sorumlu` to different values, in both orders, and check that:
- each getter returns its own value;
- `cha_satici_kodu` and `cha_karsisrmrkkodu` hold the matching values.